Clean up small compiler-warning noise in the account popup window. The list height is computed through a needless float cast, and the list filter declares a local that it never uses. The behaviour should stay exactly as it is, but the code should read clearly and build without those warnings.

The popup sizes AccountListBox in two places: on initial setup and again when it is repositioned. Each time it sets Height to (float)27 times App.Accounts.Count and clamps the result at 108. Height is probably a double, so the float cast adds nothing. The integer product widens to double on its own, and 27 times any realistic count is exact either way. Dropping the cast gives the same values: 81 for three accounts, and 108 once the cap applies. In view_Filter, the index from App.Accounts.IndexOf is computed and then ignored, because every item is accepted. That leaves an unused-variable warning and a wasted lookup, so I remove the local.

I leave the filter logic and the 108 cap alone. A test would only need to confirm that the list height is 27 times the account count for small counts and stays at 108 for larger ones, and that all accounts still appear in the list.